Importing a template definition file crashes as soon as a field section contains a blank line or a line whose order column is not a number. The import should skip such lines and carry on, so that a stray empty line or malformed row no longer aborts the whole import.

The parser splits each line into tkns. Once a template is open (tmpl is not null), it treats every remaining line as a field definition. It reads tkns[0] through tkns[4] and calls int.Parse on tkns[3] for TmfOrder. A line with fewer than five tokens, which includes a blank line, throws IndexOutOfRangeException. A non-numeric order throws FormatException. The existing comment already names both failures. The loop already uses continue when no template is open, so skipping is the established way of handling lines that don't fit.

I'll widen that same guard. It will skip when tmpl is null, when tkns.Length < 5, or when int.TryParse on tkns[3] fails. The parsed order is then reused for TmfOrder, which avoids parsing twice and is why TryParse beats wrapping the code in try/catch. The skip must come before the default-delimiter assignment and before the field is created, so an invalid line changes nothing. Tests should show that a blank line, a four-token line and a line with order "abc" are all ignored without an exception, and that valid fields on either side of them are still saved with the right order.